The folder watcher test never runs the folder watcher. FolderWatcher gets its watcher from the Win32 file system, which exists only on Windows. So the test builds a plain FileSystemWatcher, wraps its Created event in FolderWatcherChangeEventArgs by hand and checks the classification. That covers the event args and nothing else. Whether a file written into a watched folder actually travels through FolderWatcher and its change queue and comes out as a create is untested. I want a test that drives the real watcher and queue path on the test host, the way the media source wires it.

The existing CreatedFileBecomesAFileOrFolderCreateChange test makes a random temp folder and attaches a FileSystemWatcher to it. From that watcher's Created handler it constructs FolderWatcherChangeEventArgs itself. It asserts the FileOrFolderCreate type, the new path, and that NewFullPath and OldFullPath are the same object. Its summary gives the reason: FolderWatcher asks kernel32 for its watcher. The test therefore proves only that the args classify a create. FolderWatcher, its _fileWatcher, Start, and FolderWatcherChangeEventQueue never run.

The test file system in the Services folder is gaining overrides for GetPathType, GetPathAttributes and TryGetFileSizeInBytes, all backed by System.IO. With those, the watcher's path checks should probably answer on this host. I'll use TempFolderFileSystem.CreateFolder for the root and create a "watched" subfolder inside it. My guess is the watcher also looks at the watched folder's parent, for renames and deletes of the folder itself, so a subfolder keeps that parent inside my temp area. Cleanup then deletes the parent of the watched folder, not the watched folder alone.

One static call still escapes the override. FullPath.Parent goes through the path operations, which call GetFullPathName in kernel32. I'll add a small WatchedFolder, a FolderPath that explicitly implements IFullPath's Parent. It answers with a FolderPath built from Path.GetDirectoryName of OriginalPath. The alternative would be to reach into the path operations and make GetFullPathName injectable. That is a broader change than one test needs, so I'll keep it local and put a comment on the class explaining the reason.

FolderWatcher and FolderWatcherChangeEventQueue are abstract enough that I need subclasses, and I'll keep them minimal. The Watcher subclass declares the three notify events it must override. In InitializeWatchers it hooks _fileWatcher.Created to _queue.QueueChangeDeleteCreate and calls Start, mirroring how the media source's watcher feeds the queue. The rename, delete and error handlers stay empty because this test is only about creates. I call InitializeWatchers(false) from the constructor, since I'm not watching subdirectories. The Queue subclass passes null, false and 50 to the base. I'm reading the 50 as a short delay so the test doesn't wait long, but that still needs a check. Its FilterThenSendNotifications drains GetNextQueueAsArrayItem until it returns null and sends each item as FolderWatcherChangeEventArgs with _folderOwner. I'm deliberately skipping any real filtering so the test sees exactly what was queued.

The test then subscribes to the queue's NotifyOfChange and writes song.mp3 into the watched folder. It waits up to 10000 ms on a ManualResetEventSlim and asserts the create type and the full path. I'll drop the Assert.Same check on OldFullPath. That was a property of how the args are built, not of what the queue delivers, and the separate args tests already cover construction. One edge case: if the event never arrives, the Wait assertion fails first, so a null change can't surface as a confusing NullReferenceException. Another: both the queue and the watcher sit in using blocks, so they are disposed before the folder is deleted and deleting a watched directory doesn't race with the watcher.

Beyond the new test file system overrides, nothing else in production code needs to change. The DiskMapRecordTests summary that blames kernel32 is going stale in the same way and is being reworded alongside this. What the test pins down is the end-to-end route: a file written into the folder comes out of the queue's NotifyOfChange as a FileOrFolderCreate whose NewFullPath matches the written file.